The quick result box carries its own countdown that hides it once a given time runs out, yet every caller passes a negative time so that it stays up. That per-frame timer is unused weight. The box should simply stay shown until something else hides it.

Right now scriptQuickResultBox keeps m_timeLeftS, which starts at -1.0f and is set by Show(float seconds). Its Update does nothing while the value is negative. Otherwise it subtracts Time.deltaTime each frame, and once the value reaches zero or below it resets to -1.0f and disables the game object. Because callers always pass a negative time, that branch never does anything. I want to drop the field and Update entirely, so the box no longer ticks every frame, and reword the summary to say it stays shown.

I could also remove the seconds parameter from both Show overloads. That would change every call site, though, so for now I keep the signatures and just ignore the value. Before doing this I still need to confirm that no caller passes a zero or positive time, because such a box would now stay up forever. A test should show the box, step many frames, and check that IsShowing still returns true.